The screen tests for diffusers, grilles and regulators each carry their own copy of the same plumbing: starting the main window, opening a screen, typing into boxes, clicking toolbar buttons, reading grids, a timer that answers dialogs, and creating a project, saving a line and reopening it. The copies have drifted: each watcher answers a different set of dialogs, and some tests still build one-off timers. I want one shared set of screen helpers that all these test classes use. Every test should answer dialogs the same way, and each test should read as the steps a user takes.

Today DiffuserScreensTests defines its own Principal, Vigila, Textos, Abre, Control, Escribe, Resultado, Pulsa and Campo. Its Vigila only closes visible frmAvisoNw boxes and records their text. Because of that, several tests run their own Timer. The BIM export test presses btnAceptar on frmDifCode and closes any other modal. The ZMD and DQJSL-family tests press btnAceptar on frmProyectoLinea (and frmDQJSLcode), read the reopened screen into a local reabierta string and close it. GrilleScreensTests and RegulatorScreensTests carry near-copies with different rules: one accepts any dialog whose name ends in "code", the other has a respuesta field. The same project round trip also appears several times: clsProyecto.FichaCab with a long run of empty strings, setCabecera, setting frmContainer.ProActID, reading lines through clsLineas, opening frmProyecto, setting CurrentRowIndex on dglINEAS, invoking OnButtonClick on tbLineas by reflection, and deleting the project in Finally.

The root problem is that no base exists, so every file grows its own watcher. I'll put a MustInherit Pantallas class alongside these tests and have each test class inherit it. It holds the main window, avisos, respuesta and a single Vigila. That Vigila gives frmAvisoNw the respuesta, reads and closes the screen Reabre is waiting for, presses the accepting button on any other modal from the program (Aceptar, Yes, OK) or closes it, and skips modal dialogs from the WinForms assembly so the print dialog stays with the test. One general rule like this is why the BIM test can drop its timer and just call Pulsa(f, "tsBIM") inside Calcula, which probably already starts Vigila. The alternative would be to let each test pass its own tick handler into a shared timer. That keeps the per-file rules I'm trying to remove, so I'm not doing it.

The project steps become helpers: NuevoProyecto, LineasProyecto, BorraProyecto, Boton for the old ToolBar click by reflection, and Reabre. Reabre returns a list of what was read from the reopened screen, not one string. With Assert.Single the test then fails if the screen reopens twice or not at all, which the old Nothing-versus-string check would not have told apart as clearly. The whole DQJSL-family theory body collapses into LineaReabierta(nombre, grupo, vzu, reader). The frmDQJcode accept/cancel test becomes CodigoSoloAlAceptar with a factory, so the grille and regulator code dialogs can share it.

There are edge cases to keep right. BorraProyecto is called with id possibly still 0 if NuevoProyecto never ran, so it has to skip deletion in that case and reset ProActID either way, as the old Finally did. I still need to check it does. Campo becomes generic (Campo(Of T)) so the CType noise goes away. Pantallas implements IDisposable, so xUnit disposes screens that Abre(Form) tracked in abiertos after each test. frmAvisoNw text is now prefixed with the form type name, so any assertion on avisos content has to allow for that. The existing ones only check the count.

GrilleScreensTests and RegulatorScreensTests get the same treatment: drop their copies, inherit Pantallas, and replace their reabierta handling with Reabre. Their Imports of System.Reflection and Unity go, since only the base needs them. Names, signatures and argument order have to match across the three files, for example Resultado(f, grid) and Control(f, nombre).

For verification, all existing facts and theories should pass unchanged in intent. The ZMD test still gets "300 1" from the reopened screen. The DQJSL family still sees vzu & " calculated". BIM export still writes orderCode starting "DQJSL-" and airFlow 300 with avisos empty. The code dialog still writes only on accept. Any new message box that appears now fails the avisos-empty checks uniformly across the suites.